In RaceDetail, the field that holds which track preview is currently visible is called `count`. That name suggests a tally rather than a position, and it sits right beside a separate `index` field, so readers of Next and Prev have to stop and work out what it means. Give it a name that says what it holds, without changing behaviour.

The private field `count` already has a doc comment saying it is the index of the visible track, kept within 0 to 3 by Next and Prev. Next increments it and clamps it at 3. Prev decrements it and clamps it at 0 using `<=0`. Both then hide every entry in `tracks` and activate `tracks[count]`. The name is misleading, and it is easy to confuse with the neighbouring `index` field, whose purpose is unclear from these lines. So I am renaming `count` to `trackIndex` rather than folding it into `index`, since they may hold different things. I am also updating the inline comment in Next that names the field.

This is a pure rename: the clamp bounds, the hide-then-show loop and the order of operations stay exactly as they are. The field is private, so its uses should all be in this class, but any other references to it, such as in BeginRace or elsewhere in the file, still need a look so none are left pointing at the old name. A test should confirm that Next stops at 3, Prev stops at 0, and exactly one track is active after each call.